The subscription-creation SQL builds its command with a bare literal priority value of 75, so nobody reading it can tell what the number means. Related code has the same habit with dates, security modes and levels. The priority should come from a named project-wide value so its meaning is clear and it can be changed in one place.

Right now the helper concatenates the subscription command from encoded string fragments, the publication name, the subscriber's server and database names, the literal 75, the host name, the filter text and a sync-type flag. The 75 sits between separators as the priority argument. Nothing in this file says why it is 75, and other files have the same kind of unexplained literal. One example is 99991231 as the schedule's ActiveEndDate. Another is casting 0 or 1 to SecurityMode.

I want to pull the priority into the shared Constants class as Priority, alongside existing entries like SameNode, and reference it here. The number then has a name and one home. Keeping its value at 75 means the generated SQL stays identical. I am not restructuring the string building or touching the encoded fragments.

A test should capture the produced SQL for a sample subscriber and check that it is byte-for-byte the same as before. The sibling cleanups are SqlNoDate, the SecurityMode enum members and JobLevel.Publisher in the image selector. Each of those also needs to keep its current value.